Two save paths in the support jobs have no test coverage, and both can go wrong without anyone noticing. When a product is saved with a new list of reporting groups, that list should replace the old one, not be added to it. When the system runs in more than one language and a prospect is edited in a second language, the new name should be stored apart from the base name, once per prospect and language, however often it is edited. The base-language name must stay as it was. I want both behaviours pinned down by tests.

Both behaviours belong with the existing support job tests. Each test there connects to a test database, does the work and ends by checking that `chlHandler.GetMessageHistory()` is empty, so I follow that pattern. For products, `clsProduct.InsertProduct` and `clsProduct.UpdateProduct` take a `cls_Product` that carries `ReportingGroups`. The groups can be read back through `clsProdReportGroup.GetProductGroups`. For prospects, `clsProspect.InsertProspect`, `UpdateProspect` and `GetProspect` handle the record. Translated text lives in `Prospect_ML`, and `clsProspect_ML.IsExist_Prospect_ML` checks for a row there.

The risk in the product path is an update that adds the new groups without clearing the old ones, which leaves stale groups behind. The risk in the prospect path is twofold. A second-language edit could overwrite the base `ProspectName`, or it could insert a fresh `Prospect_ML` row on every save when it should update the existing one. Whether the save code handles both correctly today still needs a look while I write these tests. If a test fails, the fix belongs in the save path, not in the test.

For the product test I add two `PRODUCT_REPORTING_GROUP` params, FOOD and CHILLED, and insert MILK with both. I read the group codes back through a small lambda so I can call it again after the update. Then I save the product with only CHILLED and expect exactly CHILLED. The first check compares against FOOD then CHILLED in that order. That assumes `GetProductGroups` returns groups in insertion order, probably by ID, and I need to confirm that or the test will be flaky.

For the prospect test I connect with `ServicesTests.ConnectWithoutGeocoding()`, because saving a prospect probably tries to geocode and the test should not depend on that. Multi-language mode is switched on by inserting the `SYS_PREFERENCES`/`LANGCOMBO` param with `FlagField1` set to 1. I then call `clsParamVar.Reset` so the cached preferences are dropped. Next I set `CurrentLanguageID` to 2 and reload the prospect, so the edits start from a fresh record in that language. I save it twice, as "Acme GmbH" and then "Acme AG".

The assertions cover the rest. Reading in language 2 gives "Acme AG". `IsExist_Prospect_ML` is true for language 2. `Prospect_ML` holds exactly one row, which proves the second save updated the row instead of adding one. Switching back to language 1 gives the original "Acme Pty Ltd". Both tests end with an empty message history, so a save that returns True while logging an error still fails.